When two reported Archicad versions disagree, merging them drops the conflicting component, so the later components slide into its place. A disagreement on the major gives a version like 0.1, which looks like Archicad 0. Merging should keep the left side's value wherever the two conflict. That keeps every number in its proper place, and the differing-majors warning should still be logged.

Right now `ArchicadVersionParser.MergeVersions` keeps the components where the two inputs agree and discards the ones where they don't. The existing test expects `[0, 1]` when the majors differ. That is the bug: position carries the meaning, so after dropping the major, the minor reads as a major. Leaving out the whole tail from the first conflict would also keep positions right, but it throws away agreeing data. Taking the left component on conflict is simpler. It matches how callers probably treat the left input as the primary source. So a major conflict now yields `[28, 0, 1]`, and the "Reported major versions differ" warning stays.

The test should pin down three things. First, the major-conflict result. Second, that the warning is still logged. Third, that a conflict in a later component behaves the same way. Merging the left version with a parsed "Archicad 28.2.1" should give `[28, 0, 1]`. Its `FullVersion` should be "28.0.1 INT", which is probably the left input's full string, kept because the left side wins. I'll rename the test to describe the new behaviour.